When the CheckGeometry geoprocessing step fails on a layer, the failure only appears in the running log and does not say which layer failed. Nothing shows up in the check results, so the layer is silently skipped. Failures should be recorded as exception results that name the layer. Separately, short-segment findings should be suppressed when short-segment output is turned off, as self-intersections already are.

Right now `GPCheckGeometry` catches the exception, logs an error built from `gp.GetMessages`, and returns false so the caller skips the layer. The log text does not include `in_features`, so it is unclear which layer failed. Nothing is added to `RecordCollection`, so anyone reading the check results never learns the layer was not checked. I'll build the message once with the feature name in brackets and use it for both the log and a `CheckRecord` created with `enumRecordType.Exception` and `enumFaultType.Other`. Returning false and skipping the layer stay as they are. I'm not adding any retry or rethrow.

In the per-feature switch, self-intersection output is already suppressed by breaking out when `isOutputSelfIntersection` is false and `failRes` equals "自相交". I'll add a matching guard for `IsOutputShortSegment`. It uses `Contains("短线段")` rather than equality, because the short-segment problem text probably has more than one variant. Since it is also a break, the feature is still released below the switch, as the existing comment notes.

Tests should check three things. A failing tool run produces exactly one exception record that includes the layer name. Short-segment results vanish when the flag is off. They are still reported when it is on.